The farm background picks the side for its moving menu cover by comparing the saved menu layout setting against a bare 0. This happens in two places: the initial setup and the tween that runs when the layout changes. A reader cannot tell which layout 0 means without looking elsewhere, and the two checks could drift apart. The aspect-ratio variable in the collider scaling also has a confusing name. The wanted outcome is the same behaviour, with both checks naming the left layout explicitly and the aspect variable named for what it holds.

Right now `Awake` and the later move routine both test `GO.UD.data.conf.menuLayoutType == 0` to choose between `FarmBg.LeftMenuLayoutPos` and `FarmBg.RightMenuLayoutPos`. `Awake` places `MoveCollider` directly. The other routine tweens it there over one second. The literal 0 carries meaning only by convention. Elsewhere in the project, magic numbers are being replaced with named values such as sound IDs and level limits, so this file should follow suit.

I'll compare against `(byte)Game.GameTypes.MenuLayoutType.Left` in both places. The setting is stored as a byte, so the cast keeps the comparison the same type. I still need to confirm that the Left member's value is actually 0. If it isn't, both the snap and the tween would flip sides. I could add a helper that returns the cover position and have both callers use it. That would remove the duplication, but it goes beyond a naming cleanup, so I'll leave the two expressions separate and just make them identical.

In the collider scaling, `maxMangeRadio` holds `manualWidth / manualHeight` from the `UIRoot`, which is the design aspect. I'll rename it `manualAspect` to match the comment that explains the screen-minus-design difference. The arithmetic stays the same, so `scaleRatioRight` is unchanged. Any other comparisons of `menuLayoutType` against literals probably deserve a look as well. A test should check that with the left layout setting the cover lands at `LeftMenuLayoutPos`, and otherwise at `RightMenuLayoutPos`, both at startup and after the tween.